The guide-talk story tests assert that the screen shows raw localization keys such as STORY_TALK_01_01, STORY_SPEAKER01 or STORY_QUESTION_01. They only pass while the keys go untranslated. Once the story text actually resolves through I2 Localization, the talk content, speaker, question and class-skill text will show the translated sentences, and these assertions will fail even though the game behaves correctly. The tests should check for whatever text the localization system produces for each key. That way they stay valid whether or not translations exist and whatever language is active.

Right now the tests in GuideTalkTests build their expectations by joining the dump prefixes with bare key strings. Content is "text Canvas/Talk/Content: ", so they match things like Content + "STORY_TALK_01_01". The speaker line, the question text and the wizard skill description are checked the same way. One assertion already works differently: the class-select check calls I2.Loc.ScriptLocalization.Get("TEXT_FIELD_DES_FIGHT") and matches the localized result. So the file already follows the right pattern in one spot and ignores it everywhere else.

The cause is clear. The story keys probably only passed because the lookup fell through to the key itself, with no translation present. When a real translation exists, the Text component holds the translated sentence and the raw key never reaches the dump. The fix is to resolve every expected string through the same ScriptLocalization.Get the game uses, so the expectation and the rendered text come from one source.

I could write a literal English sentence into each assertion. That would be brittle against text edits and would tie the tests to one language. I could also leave the keys and disable translation in the test setup, but that hides real behaviour. Following the TEXT_FIELD_DES_FIGHT precedent is the simplest option. The call appears a dozen times or so, so I'll add a tiny static helper T(term) that wraps the Get call, which keeps every line readable. Then I'll rewrite the existing TEXT_FIELD_DES_FIGHT check to use it as well.

There are some edge cases to keep in mind. The negative check, DoesNotContain on STORY_TALK_01_02 after a single skip, must also use the localized text. Otherwise it becomes vacuous once translations exist, because the raw key would never appear anyway. Some conditions could make assertions pass weakly: a term missing from the source, an empty translation, or a translation that is a substring of some other line. Get probably returns the key or an empty string when the term is missing. That is worth checking, since an empty expected string would make Contains trivially true.

Several assertions are deliberately left alone. The ones that match hard-coded English ("You are now a Wizard!", "Become a Wizard?", "Learn the Fighter class too?", the Shaman confirm text) and the structural ones ("tap  Canvas/ClassSelect/Unlock", "scene: Title", AlreadyUnlocked) are not story-key lookups, so they stay as they are. The prefix concatenations, such as "text Canvas/Talk/Speaker: " + T(...) and "text Canvas/Question/Text: " + T(...), keep the same node paths and only swap the key for the resolved text. The tap counts, the wait durations, the colour check and the saved class values don't change.

The tests should pin down that each step of the guide talk, from 01 through 04, shows exactly the localized sentence for its key: the talk content, the speaker name, the question prompt and the skill description. They should also pin down that the next sentence's localized text is absent before the skip. The class and save assertions keep confirming the flow still ends at Title with the right GS values.